The DXF export code in the Surveying namespace no longer builds against the current core library, which has renamed several members. Line-type output, the hidden/visible check on surfaces, and the suffix used to find an export's attached-files folder all point at old names. The exporter needs to compile again and behave exactly as it did before.

The exporter calls three members that the core library no longer exposes under those names. It writes the cm.LineTypes entries that the loop visits, from a ResourceIds start index in ResourceIds-sized steps, with DxfOut(dxf). It writes a surface's triangles only when surface.IsVisible is true. It builds the source folder path from CommandLineInvoker.AttachmentFolder. Related code elsewhere is being moved to the renamed API at the same time, for example LineTypes instead of viewPoints or Layers, Surfaces instead of SurfaceMap, and POS_NULL instead of POSITION_NOT_SET. This file has to follow. I'll switch to WriteDump, the negated !surface.IsHidden, and CommandLineInvoker.FilesFolderSuffix. I'll leave the loop bounds, the ResourceIds offsets and the other path parts untouched.

The surface check is the spot that needs care. Negating IsHidden keeps the logic unchanged only if hidden means exactly not visible. I still need to check the property to confirm that, because a third state would change which surfaces are exported. I also want to confirm that WriteDump emits the same DXF table records that DxfOut did, and that FilesFolderSuffix is the same string AttachmentFolder was. A test should export a drawing with line types, one visible and one hidden surface, and an attachment folder. It should then check that the output and the copied files match what the exporter produced before.